In a headband preset, the vibration zonality setting does not have its own storage slot. It shares one with the restore clips setting, so changing either setting silently overwrites the other. Each setting should keep its own value so that presets save and reload correctly.

Right now the manager both loads vibroZonality from configBand[25] and writes it back to configBand[25] in its onValueChanged handler. Slot 25 is probably the restore clips value, so toggling zonality corrupts that setting and the reverse. The fix is to point both the load and the save at configBand[24]. They have to move together, or the value written would never be the value read back. I am moving zonality rather than restore clips because 24 is probably the slot meant for it. I still need to check that nothing else in this manager, or in whatever consumes configBand, already uses 24.

Presets saved before this fix hold the zonality value at 25. After the fix they will read zonality from 24 instead, which probably holds a default, so those presets may show the wrong zonality. The test should step vibroZonality forward once through its next button. It should then assert that configBand[24] is 1 and configBand[25] stays 0, which pins down that the two slots no longer collide.